The employee-data sync job no longer fits the job interface of the Quartz version the service now uses, whose Execute returns a Task. Until it matches, the job cannot be built or run by the scheduler, so employee changes stop being synced.

Today the job's Execute is void. It sets up a CudbContext, builds the employee list and hands it to EmployeeHistoryService.SyncEmployeeData, with a catch for exceptions. The newer IJob expects Execute to return a Task, so the signature has to change. The work is entirely synchronous. Making the method async or wrapping the body in Task.Run would add nothing, since the scheduler already runs jobs on its own worker threads. Returning Task.CompletedTask at the end of the try block keeps the behaviour as it is and only satisfies the contract. That also needs a using for System.Threading.Tasks.

The catch path still needs a look. Every path through the method must now either return a task or throw, and what it does on failure should stay as it is. Any cleanup of cudbContext after the try probably stays unchanged. Other jobs are probably listed for the scheduler in quartz_jobs.xml and likely need the same change. A test should check that a run of this job returns a completed task and that the employee data really gets synced.